Printing a multi-trace (混纤) file produces nothing useful. The print path for these files is meant to build a PDF report and render its pages. But the routine that builds that report is an empty stub that always reports failure, so no per-trace pages come out.

What's wanted is that printing a multi-trace file gives one page per trace. Each page should carry that trace's file name, its wavelength, its picture and its event table, laid out like the single-trace printout. Users who open a multi-trace file currently can't get a hardcopy of its individual traces. That is the gap this fills.

Right now `CreateBeltarixPdf(pdfPath, bPrint)` just returns false. The print handler elsewhere expects it to have written a PDF. It then draws the rendered pages named `LastBeltarixPdf{n}.Png` one by one. With the stub in place, a multi-trace file has no report to render. So the job needs a real PDF writer that fills `pdfPath` and returns true on success.

The data is already on the current entry, `sorList[frmWave.sorName]`. That entry holds `sorBeltarix`, the list of raw traces, and `beltarixFileName`, their names, at matching indices. I'll wrap each raw trace in a `SOR_STRUCT` built from its name and the parent's `strFullPath`. That lets the existing helpers treat it like any single trace. `getImage(trace, 640, 300)` gives the trace picture. `frmEvents.LoadEventListPrint` followed by `GetEventListDataPrint` gives the same event DataTable the normal printout uses.

I'll build the document with iTextSharp on A4 pages, calling `NewPage` before every trace except the first. Each page gets a bold heading from language cell 224 plus the file name, with `\0` stripped since names can carry padding. Then comes the wavelength from language cell 235, computed as `sActualWavelength / VERTRES` plus "nm". Then the picture, scaled to the page width inside the margins. Last is a `PdfPTable` with one column per DataTable column. On the printed page, a cell whose text contains ".png" stands for an event-type icon under `strPrintPath`. I'll treat it the same way so the PDF matches the paper layout.

Fonts need care. The labels are often Chinese, so I want a system font embedded with IDENTITY_H. `PdfOperate.FindSystemFont()` can return null on a machine without a suitable font. In that case I'll fall back to built-in Helvetica with WINANSI rather than fail outright.

For images, a small helper will save a `System.Drawing.Image` to PNG in memory and load it into iTextSharp, scaling it to fit a given width with the aspect ratio kept. It should dispose the source image, because `getImage` and `GetImage` hand out new bitmaps each call. I'll wrap the whole write in a try/catch that logs through `BeltarixLogUtils.WriteLogs` and returns false. That way a locked path or an unwritable file is reported the same way as before, not thrown into the print loop.

The drawing side changes with this. It currently calls `Image.FromFile` without disposing. That keeps the PNG locked, so a second print job can't rewrite it. It also draws at the image's native size, and the rendering is 200 pixels an inch, a resolution the saved file doesn't keep under Mono. The fix is to wrap the image in `using` and draw it at half its pixel size, which is the page in hundredths of an inch.

For tests, I'll split the sample-loading setup into reusable helpers. Then I'll mark the shown trace as a multi-trace file with a second entry reusing the same `sor`. Printing that should give exactly two pages, each showing the trace picture's dark plot area. Under xunit's shadow copies, `pdfium.so` probably has to be copied next to the Docnet.Core assembly so the renderer loads.